The startup test does not really check startup. It calls the audio controller initialiser itself and loads and unloads "GameScene" by hand. It reads singleton tables and path lists that an earlier test may already have filled, and it sorts the tween path names, so load order is never checked. It should reach the game scene the way a player does, prove the data came from this startup, and be named in the suite's journey numbering. The suite must also build without newer C# syntax.

The test now asserts `roomInfoDic.Count >= 4`, which passes if a previous test already populated `GameConfigure.Instance`. It then calls `FishAudioControllerMgr.Instance.Initialize()` and `Application.LoadLevelAdditiveAsync("GameScene")` directly, so the single-AudioController check only shows that a manual initialise does not duplicate. The path checks sort through `OrderBy`, which hides order. To fix this I clear `notificationInfoList`, `m_CanUseSmallPath` and `m_CanUserLinePath` before building the `TestGame`. Then a non-empty notification list and exact, unsorted path lists can only come from this startup. For the scene I use the real flow: `game.Register()`, then enter room 0, then `NetLogicFunc.RequestLeaveRoom()`. After that I poll with `game.Until` until "GameScene" is gone, and then assert exactly one root named "AudioController". Frame counts tied to async loading would be fragile, which is why I poll.

Entering room 0 is currently a private helper in the network tests, so it has to become a `TestGame` method that both files share. The other shared pieces move there too: the server push, the log counting and the `Data` accessor. I drop `System.Linq` here and write lambdas as anonymous delegates, matching the other test files that no longer use expression-bodied members. That probably means the tests must compile with an older language level. I rename the test with a J1_ prefix so it sits in order before J5 and J6.